The Version 2 adapter cannot yet create, read, update or delete jobs, and tax codes cannot be edited. Registration for both has been left commented out as not built. Callers need full job maintenance and the ability to change a tax code's rate without losing its linked collected and paid accounts. Without these, any job or tax code change still has to be made outside the adapter.

Today the Version 2 module registers JobRegisterRepository and several other repositories as read-only, and it leaves JobRepository and TaxCodeRepository commented out as "not built yet". Asking the container for IRepository4 of Job or TaxCode therefore fails. I am building both repositories against the company file and registering them as IRepository4<IApiCompanyFile, T, string>, the same way the other writable entries sit in that list. I am not registering them as read-only. Jobs need save and delete, and tax codes need save. The awkward part for tax codes is the update path. If a save writes back only the fields the caller touched, or rebuilds the record from the incoming model, the linked account references such as TaxCollectedAccount could be dropped or nulled. The update has to preserve them.

The tests go in the existing Version 2 fixture-based suite, using CompanyFileFixture. One test runs a full job round trip: create J200 "Refit" through SaveByUid with the return-entity flag set, read it back by UID, rename it, save again, read again, then delete it. After the delete, only the seeded J100 should remain in GetRange. That check confirms the delete actually removes the row and leaves other jobs alone. The second test loads the seeded GST code, sets its rate to 12.5, saves it, and asserts two things: the new rate persisted, and TaxCollectedAccount.DisplayID is still 2-2310. That pins down the account-preservation concern.